Ticking the blood-days checkbox on the calendar form does nothing: its group of options stays disabled, so those settings cannot be used. Also, redrawing the calendar for a signed-in user should only show data and should not write that user's settings as a side effect.

ckbBloodDays_CheckedChanged already enables or disables grbxBloodDays based on CheckState. But it has no Handles clause, and probably nothing wires it up by hand, so it never runs. Adding Handles ckbBloodDays.CheckedChanged is the smallest fix. The method body stays as it is. Only the Checked state enables the group box; Unchecked and Indeterminate both fall to the Else branch.

In the long routine that builds the calendar, the branch guarded by blnLoginOk and a non-empty strUserID calls SaveUserSettings before it reads cmbMonth and nmudYears. So every redraw for a signed-in user writes the settings, possibly from controls that are still only half set up. I am removing that call. I still need to confirm that settings are saved somewhere else, such as on exit or on an explicit change, so nothing is lost. A test should pin down two things: toggling the checkbox flips grbxBloodDays.Enabled, and a redraw leaves the stored settings untouched.